The pending changelist grid builds its file rows with arguments in the wrong places, so rows do not carry the file's path, action and state as they should. Selection filtering and the workspace file lookup key on the path, so rows vanish or come up wrong. Each row should show the file's real path, its pending action and its state.

The rebuild keeps files checked out by you that have an empty Pending or the selected change's id. For each one it builds a PendingFileRow from change.Id, current, null and f.Path. That order does not match the record's Path, Action, State, File layout. The later steps, the with-expression that sets File from byPath and the Where on selected.Contains(f.Path), both depend on Path being the file path. With change.Id sitting in Path, the selected filter probably drops the real rows and the File lookup misses.

I will build each row from f.Path, the action, f.State and a null File, and let the existing with-step fill in File. For the action I look the path up in change.Files. A file in the default changelist, with an empty Pending, may have no entry there, so I fall back to "edit" when the lookup gives nothing. A null change still gives no rows. A test should check three things: a file listed in the change shows its recorded action, a default-changelist file shows "edit", and only selected paths appear, each with its workspace File attached.